The three transition-point methods in AndroidResizeItem are hard to read because they are wrapped in redundant parentheses. The null check on the change list is double-wrapped, the length comparison is double-wrapped, the GetComponent cast is wrapped twice, and receivers such as main_menu and progression are parenthesised for no reason. This noise makes the guard conditions and component lookups slow to scan and easy to misread during review. I'd like these methods tidied so they read like ordinary C#, with behaviour left exactly as it is, including the warning messages and their spelling.

Today, camera_transition_point, more_games_button_transition_point and the level-up method each follow the same pattern. They check m_game_object, check that m_change_list is not null, check its Length (== 1 for the camera and level-up cases, > 0 for more games), and check that the first element is truthy. They then fetch a component via GetComponent(typeof(...)) as T and pass gett_change_values(), or its x component, to an override method. Otherwise they log a warning. All of this is wrapped in parentheses that do nothing: (!(m_change_list == null)), ((m_change_list.Length == 1)), ((m_game_object.GetComponent(...)) as T), (main_menu).override..., and (m_change_list[0]).gett_change_values().

The fix is to strip only the redundant grouping. I need to be careful that precedence doesn't shift. The `as` operator binds looser than the method call, so removing the outer parentheses around GetComponent(...) as T still casts the call's result. Member access on m_change_list[0] binds the same without parentheses. In the && chain, each operand is already a complete unary or relational expression, so dropping the extra wrappers leaves evaluation order and short-circuiting intact. I'm keeping !(m_change_list == null) rather than rewriting it to != null. Both would work, but keeping it limits the edit to parenthesis removal. I'm also not touching the odd names gett_change_values and leve_up_transition_points, or the "refrence" spelling in the warnings. Renaming would ripple into callers or change logged text, and that's outside this cleanup.

Nothing else needs to change, since no signatures move. If main_menu or progression ends up null because the component is missing, it still throws exactly as before. That's unchanged and not addressed here. A test would confirm three things. With exactly one change, the camera and level-up overrides receive the vector. With one or more changes, the more-games override receives only the x of the first. With a null list, a wrong count, or a missing game object, the same warning strings are still logged.